The IQImage test suite does not cover the two save commands in the menu. "Save Bar Code" should write the active tab's decoded text to a .txt file, and "Save Image" should write the active tab's picture to a .jpg file. Neither path is exercised today, so a regression in the file extension, the written text or the image format would go unnoticed. I want UI-level tests that drive these menu items through their save dialogs and check what ends up on disk.

The existing tests already feed a symbology, a value and a scene, trigger a read, and pump messages until a picture box fills. They also invoke menu items by name through Menu. What they cannot do is get past a modal save dialog, because Menu blocks until the dialog closes. So I need a small helper that answers the dialog while the menu handler is running. A WinForms Timer ticking on the UI thread works, since the modal loop keeps pumping messages. On each tick it finds the visible form that is not m_Form and looks for an editable filename combo box. If one is there, it types the name and clicks Save. Any other box, such as a message box, gets OK. I pass the name without an extension so the tests confirm that the code adds ".txt" and ".jpg" itself.

This relies on the dialog being a managed Form in Application.OpenForms with the controls labelled "Save" and "OK". That probably holds for the project's own dialogs, but a native common dialog would not show up that way, so I still need to check which one the handlers open. I delete the target file first so an old file cannot let the test pass.

For the text test, I switch to tab 1, decode Code39 "123456789", and assert the file reads "1234 5678 9". That pins the grouped form the tab displays rather than the raw value. For the image test, I decode PDF417 and assert that the saved file's RawFormat is JPEG and that its size matches pictureBoxDelivery's picture.